The user-profile queries in the business layer compare status and role IDs against bare integers. Deleted status is 4, active status is 1, super user is role 2 and administrator is role 3. A reader cannot tell what these checks mean without looking up the lookup tables, and the values can drift from the enums the rest of the code uses. I want these checks written in terms of the existing status and role enums so the intent is readable and consistent across managers. Behaviour must not change.

Right now this manager filters user profiles with literal numbers. GetAllSuperAndAdminUsersPerOrganisation excludes UserStatusId 4 and keeps AspRoleId 2 or 3. GetAllUsersBySuperUser excludes AspRoleId 2 but already uses UserStatusTypes.Deleted for the status check. GetAllUsersByAdministrator excludes status 4. The model mapping sets IsActive when UserStatusId equals 1. The mix of enum and literal in a single query shows the enums already exist. The problem is readability and drift, not a bug.

I am replacing each literal with a cast of the matching enum member. UserStatusTypes.Deleted replaces 4 and UserStatusTypes.Active replaces 1. UserRoles.SuperUser replaces 2 and UserRoles.Administrator replaces 3. A cast to int inside the lambda becomes a constant, so Entity Framework should translate it the same way as before. The generated SQL should not change. I could add private int constants, as DataItemManager does. But DataItemManager is itself moving to define its constants from UserRoles, so going straight to the enum avoids a second source of truth. The same sweep covers the inbound post manager and the API user check, so this file should match them.

The one real risk is a wrong mapping. If UserRoles.SuperUser is not 2, or Deleted is not 4, the queries silently return different users. I still need to check the enum definitions against these values, and search the file for any other leftover role or status literals. A test should pin down that super and admin users per organisation exclude deleted users and include only those two roles. It should also check that the super-user listing still hides other super users but returns the caller, and that IsActive is true only for the active status.